Across the gameplay scripts there is redundant ceremony: explicit delegate construction when subscribing to events, casts on Instantiate results that are already typed, casts that repeat themselves, and static calls made through an unrelated class name. It adds noise and makes the code harder to read. Simplify it without changing any behaviour.

In AI.Awake the three EventsContainer subscriptions wrap each handler in an explicit delegate constructor, such as new EventsContainer.PickUpFlag(UpdatePickUpFlagEvent). C# converts a method group to the delegate type implicitly, so plain += UpdatePickUpFlagEvent (and the same for the drop and flag-point handlers) builds the same delegate. It also matches the other subscriptions right below it, like robot.OnFindFlag += GetFlag. Subscription order stays the same, and the comment right after this block relies on handler order. Any matching -= calls, if there are any, still need a check that they stay consistent. A later -= of a method group still removes an equal delegate.

The same cleanup goes into the other scripts. The (GameObject) casts come off Instantiate calls whose argument is already a GameObject: the generic overload returns that type, though the Model field in Robot probably deserves a check. In GameController, flagPoints uses the inherited FindObjectsOfType, hpBar drops the second float cast because one operand already forces float division, and an extra pair of parentheses goes. Tests should confirm that the events still fire their handlers, that spawning behaves as before, and that flagPoints and the hpBar fill are unchanged.